Exporting a wiki from the command line on a fresh account, without ever opening the desktop window first, produces pages that link a stylesheet which was never copied into the settings folder. The export should put the stylesheet in place so that it comes out styled.

Today the desktop form's startup calls a private instance method, installStylesheet, right after setting up the location variables and the preferences store. That method copies wikistyle.css from the install path into the settings path when the settings folder has none. The export entry point builds its own WikiDesktopHelper and calls setupLocationVars, but nothing there copies the stylesheet. So on an account where the window has never run, the settings folder has no stylesheet to go with the exported pages.

I'd rather not duplicate the copy logic in the export path. Instead I'll make the method internal static and have it take the IWikiCode helper, whose settings and install paths it reads. The form then passes this.pcs, and the export code calls DesktopWiki.installStylesheet(helper) right after setupLocationVars, because the paths have to be set before it runs. The existing check that skips the copy when the file exists stays as it is. A test should run the exe with -export against a fresh XDG_DATA_HOME and assert that it prints "done" and that wikistyle.css lands in the output folder.